Several of the UI helper members that the crash reporter and the settings pages use have names that are just long strings of hex characters. Examples are the calls that wire up button click handlers, enable or show a button, create the progress bar, close the current window, and read or set a combo box selection. Nobody can tell what these calls do without going to their definitions, and that makes every screen that uses them hard to review and maintain. These members should have descriptive names, and their behaviour should stay exactly as it is now.

In CrashReporter the panel builds its controls through the AppStartup.notifier factory and wires its buttons in the constructor. The Save button's handler writes out lastException when one exists, and ClearAndClose always runs, whichever path it takes. Dismiss and Send get their own handlers, and SetButtonsEnabled toggles the three buttons while showing or hiding the progress bar and its label. All of this already works. The trouble is that the calls read as __nbae67104dd7e78dffd5a9ea9, __nb4a11f3bdbaa528e322282c4, __n2372f629bb626197b4661359 and so on, so the meaning is only visible at the declaration. The same handler-registration member turns up in SurfaceTypeDialog, ShrinkageCalibrationPage, WorkFlowEditorPage and ToolbarSettingsPage, and those files are just as hard to read.

The fix is to give each member a name that says what it does and to update every call site together. Registering an activation handler on a button becomes AddActivatedHandler. Toggling a button's enabled state becomes SetButtonEnabled, and toggling its visibility becomes SetButtonVisible. The factory call that produces the progress bar becomes CreateProgressSpacer, and the static LanguageControl call in ClearAndClose becomes CloseWindow. On the combo box, the selection and item members become GetSelectionIndex, SetSelectionIndex, SetItemNames and AddIndexChangedHandler. I could put thin, well-named wrappers next to the old members, but that leaves two names for one operation and the opaque ones keep spreading. Renaming at the declaration keeps a single name per behaviour. A rename is only correct if the declaring type or interface and every caller change at once, so the other pages have to move in step, and I need to search the whole project for remaining uses.

I have to be careful with names that look identical but belong to different members. SurfaceTypeDialog calls a different static on LanguageControl, __n811fc59a15fb6c8d2f147696, and that one becomes RemoveWindow, separate from CloseWindow. It should not be merged with CloseWindow just because both seem to end a window. In SetButtonsEnabled, ProgressBar and ProgressLabel still call a member spelled __n2372f629bb626197b4661359, the same spelling I am renaming to SetButtonVisible on the button type. Those are probably declared on other types, so I leave those two calls alone for now and check where they resolve before touching them. The same goes for __n4c206a22275a16e424d0fcb1 on the profile store and the checkbox members in WorkFlowEditorPage, which stay as they are in this pass.

Behaviour must not move at all. SaveButton visibility still follows AppStartup.isStarted, both in the unhandled-exception path and in the pending-handler action. The comment promising that ClearAndClose runs on every Save path stays true, because only the name of the close call changes. SurfaceTypeDialog still stores the selected type before it closes, so GetSelectedType sees the new choice. WorkFlowEditorPage still fills the combo in workflow order and selects index 0 only when the list is not empty.

Because this is a pure rename, the build is the main check: every caller either compiles against the new names or the rename is incomplete. Beyond that, a test should confirm that Save with and without a stored exception clears lastException and closes the panel. It should also check that SetButtonsEnabled(false) disables all three buttons and shows the progress indicators, and that true reverses both. In the dialogs, each surface-type button should record its result and close.